On the manual compensation entry edit page, when a date entered in a validated field cannot be converted or parsed, the raw exception text is printed into the page and the field still passes validation. A bad date should instead fail validation and show the normal validator message.

Two of the page's custom validation handlers use the `e` argument, so they are probably ServerValidate handlers. Each wraps date work in a try block. The second converts `txtFromDate.Text` through `objClassCommon.DateTimeConvertion` using `gstrDateFormat` and then calls `DateTime.Parse`. The first registers a startup script message on some path. When anything throws, the catch calls `Response.Write(ex.ToString())`. That dumps the full exception into the response ahead of the page markup and never touches `e.IsValid`. Since `e.IsValid` starts out true, unparseable input is treated as valid and the save can probably go ahead.

I'll make each catch set `e.IsValid = false` and drop the unused exception variable. A throw from conversion or parsing then counts as a validation failure, and the validator's own error text is shown. I'm not adding a separate `DateTime.TryParse` path. The helper's conversion can throw too, so catching around both keeps the whole try covered. One side effect is that an unexpected failure while registering the startup script in the first handler will now also mark the field invalid. I accept that.

A test should enter a malformed from-date and check three things: the validator reports invalid, `Page.IsValid` is false, and no exception text appears in the output.